Error texts built for a transaction carry the prefix "KommandoFehler;". That prefix comes from the name of an enum member, so the protocol text silently follows whatever that member is called. The prefix should be the fixed text "Kommando_Fehler;". Splitting texts into lines, including texts joined from several errors, must keep producing the same code and help lines.

Today the constructor builds its prefix from EstwKommandoFehlernr.KommandoFehler.ToString() plus a semicolon. It prepends that only when errorText does not already start with it. The multi-line parser does not check the prefix at all. For every segment separated by '|', it moves cmpPos forward by the length of the literal "KommandoFehler;" (15 characters) and then looks for the next semicolon. The two places agree only by accident. A rename of the enum member would change what gets stored but not what gets skipped. I am replacing the enum-derived text with the literal "Kommando_Fehler;" and making the skip use that same literal, which is 16 characters. The parser then stays aligned with the constructor, and the text no longer depends on an identifier name.

The skip is blind, so a segment that still carries the old 15-character prefix would be misparsed. Any other code that writes or compares against "KommandoFehler;" still needs a look. The StartsWith guard now matches the new prefix, so a text that already has it is not prefixed twice. The existing test should assert that ToString returns "Kommando_Fehler;E{0};P\tH {0}". It should also check that GetMultiLineText still yields "EP\tH P" for a single error and both lines for a combined one.